Closing the database-type dialog with the window's close box, or any way other than Cancel or OK, currently hands back the values the caller passed in. The caller cannot tell that from a real choice. Any way of closing without OK should read as cancel.

ChooseType seeds the dialog's fields from its arguments, runs EnableControls, shows the form modally, and then copies DBFormat, DBSQLName and the rest back into the caller's ByRef values. Only cmdCancel_Click clears DBFormat. If the user dismisses the window with the title-bar close button, DBFormat still holds whatever was set up before ShowDialog. The caller then gets the original type back and probably proceeds as if the user confirmed it.

The simplest fix is to clear DBFormat just before ShowDialog and after EnableControls, because the initial control states may still depend on the seeded format. The OK path presumably sets DBFormat again from the selected option. That needs a check, or OK would also come back empty. An empty type then means cancel no matter how the window closed. A Closing handler is the other way to do this, but it would have to tell OK apart from other closes. Resetting up front avoids that. The summary comment on cmdCancel_Click needs updating to match. A test should close the form without OK and expect an empty type, and also confirm OK still returns the chosen one.